Saving an IQC bill can crash inside the two value-count rules (IqcBillDetailValueQtyRule and its counterpart IqcBillValueQtyRule). When a supplier/item pair has no inspection-characteristics record, or has a begin date but no interval period, the recurring-inspection exemption check throws instead of deciding. The rules also crash when the bill detail is not yet stored and cannot be reloaded. Missing data should not crash validation: the rule should decide normally, treat the bill as not exempt, and count only the values it has. The two rules must keep the same exemption condition so they agree on which bills are checked.

Both rules skip their check during recurring inspection when ItemInspCharacteristics.SkipBatches is at or below IntervalPeriod, or when DateTime.Now is within IntervalPeriod days of InspectDateBegin. The code reads ItemInspCharacteristics without checking it for null. In the date branch it only checks InspectDateBegin before calling IntervalPeriod.Value, and the existing comment already says this throws when the period is null and a begin date is set. The nullable comparison SkipBatches <= IntervalPeriod does not throw; it is just false when either side is null. So the crashes come from the missing object and from the forced .Value. Next, each rule reloads the stored detail (the second one through RF.GetById<IqcBillDetail>(detail.Id), the first probably the same way) and merges its ValueList with detail.ValueList. If nothing is stored under that id, originDetail is null and reading ValueList throws.

For the exemption I put ItemInspCharacteristics != null in front of the whole condition and require IntervalPeriod != null inside the date branch. The other option the code suggests, returning early when the record is missing (the recovery method in the controller does this), would exempt every bill that has no configuration. Here that would quietly switch off validation. Treating a missing record or a missing period as "not exempt" keeps the rule running, and it matches the Packages logic, where a null characteristics record does not qualify. With SkipBatches set and IntervalPeriod null, the first branch is still false, so the bill is checked.

For the reload I fall back to detail.ValueList when originDetail is null. The union of the list with itself adds nothing, so the merged count is just the current list, filtered through the same Distinct comparer. An empty sequence would give the same result. Reusing the list keeps the expression short and the types unchanged. I leave the comparer alone, including how it treats rows marked Deleted, because that behaviour is outside this fix.

The comment in the second rule says its condition must stay identical to IqcBillDetailValueQtyRule, so both rules get exactly the same guarded expression. The same pattern appears in the result and defect-quantity rules, in the controller's result calculation and in the package logic, and they need the same null guards so every place agrees on exemption. The now-stale comment about IntervalPeriod.Value throwing goes away.

Tests should cover these cases for both rules. When there is no characteristics record, the rule evaluates without throwing and enforces the count. When InspectDateBegin is set and IntervalPeriod is null, the bill is not exempt unless SkipBatches alone exempts it, and that can't happen when the period is null. A valid period within the window is still exempt. A detail that is not yet stored is counted from its in-memory values only, for sample counts both above and below the configured default.